The list view class no longer builds. The code reads and writes state that the class never declares: the folder, info-tip and thumbnail settings, the control connector, several event handlers and flags. It also calls members by names that do not exist: m_ShowItemToolTips, m_ThumbnailImageList and InitializeHeaderMenu. The class needs to compile again and behave as intended. Tooltips should be on by default, the thumbnail view should use the thumbnail image list, and the header menu should still be built lazily the first time it is read.

The constructor already sets m_ShowFolders, and other code in the class and its partial pieces uses the connector, the info-tip and thumbnail-border settings, the thumbnail back colour and a set of short, unclearly named handlers and flags (ႣႠ, Ⴈ, Ⴗ and others). None of these fields is declared, so I declare them next to the existing drag fields. I give ႣႤ, ႣႳ and ႷႭ an initial value of true, because the code that reads them probably expects that default; I still need to check each use. I also add a comment on what ႣႠ, Ⴈ and Ⴗ mean (stale sort indexes, refresh running, columns built), since their names say nothing.

For the three broken references, I point them at members that already exist rather than adding fields under the old names. For tooltips, I set the ShowItemToolTips property. A separate m_ShowItemToolTips field would be a second copy of state the base list view probably already owns, and the two could drift apart. For the thumbnail view, LargeImageList should come from thumbNailImageList. I need to confirm that this accessor exists and wraps the new _thumbNailImageList field, so that lazy creation still happens. For the header menu, the getter calls CreateHeaderContextMenu. It must still fill m_InitializationData.HeaderMenuStrip, or the getter returns null, and that needs checking.

A test should pin down four things. ShowItemToolTips is true after construction. Switching to the thumbnails view assigns the thumbnail image list as LargeImageList. Reading HeaderMenuStrip returns a non-null menu, and after null is assigned, the next read builds a new one. Other views keep their own image lists.